The center calendar shows how many children are booked on each term, but not how many places are still free. Staff have to work that out by hand from the group's capacity and the room's capacity. Each term card should also show the free places. These depend on the capacity of the term's group and the capacity of the confirmed room reservation's capacity unit. When the capacity cannot be known, for example with no confirmed room or a missing or invalid capacity, the card should show "—" rather than a wrong number.

Right now each term card in CenterCalendarControl shows the time and title, the room and status line, and then "Пријавени деца" with the count from CenterCalendarRules.ReservedSeats over the term's bookings. Nothing about capacity reaches the control. The Term record carries id, date, times, title, room and status only. The Binding record keeps just termId, roomId, the snapshot's locationId and state, and drops the rest of the reservation row. So the control has no way to compute free places.

Two capacities matter. The group's capacity comes by following the term's program_id to ec_programs and then that program's group_id to ec_groups. The room side comes from the confirmed room reservation's snapshot: its assets include one of class "ec_capacity_unit", and that asset's fields hold "capacity". I plan to resolve the group capacity on the page side, where rows are mapped. rowToIndependentTerm gains a GroupCapacity argument. A small GroupCapacity helper looks up the program and group in the tables CenterCalendarAsync loaded, which I keep in a new _calendarTables field. CenterCalendarAsync has to assign that field when it loads, or every group capacity stays unknown. I still need to check where that method fills its tables. A missing link, an unparsable value or a capacity of zero or less all read as null.

For the room I don't want to pull snapshot fields out into more record members. Instead Binding keeps its whole JObject row, and rowToIndependentBinding passes it along. The card can then hand all binding rows to CenterCalendarRules.ConfirmedResource together with the term's source row, when there is one, and get back the single confirmed reservation. From its snapshot I take the capacity unit's capacity, using the same rule as for groups: it must parse and be above zero.

The rest stays in the rules layer. EffectiveCapacity combines the group capacity, the room capacity and whether a confirmed reservation exists. FreeSeats takes that capacity, the reserved count and the term status. Keeping these as pure functions in CenterCalendarRules means the card only formats the result. It also means the policy can be tested without UI: how the two capacities combine, what a cancelled or completed term shows, and what happens with no confirmation. I need to confirm those rule methods are in place with these shapes. The card shows "Пријавени деца: n · Слободни места: m", or "—" when FreeSeats returns null. "Слободни места" also needs a translation entry wherever T looks strings up.

Edge cases I am watching for. A term with no source row gets no confirmed resource, so the room side stays unknown. A binding snapshot with no assets entry gives no room capacity. The capacity unit is picked by class, and its capacity field may be text or a number, so I parse its string form. Group lookup matches ids as strings, because the F helper returns strings and ids in the tables may be numeric.

Tests should cover several cases. The group capacity walk should resolve through program to group, and return null for a broken link or for "0". A confirmed reservation whose capacity unit holds a valid capacity should give a number that drops as bookings are added. No confirmed reservation, or an invalid capacity, should show "—". The status handling in FreeSeats needs its own case, so a non-scheduled term never reports misleading free places.